Two problems in the data context. First, the generic ExecuteScalar that takes a model fails on ordinary results. Casting the raw scalar to T breaks when the provider returns a different numeric type, such as a Count(*) asked for as int, and when the query yields no value, such as Max over no rows. It should return the value converted to T, and the default for a missing value.

Second, paging with a `top` limit returns rows past that limit on later pages, and the rows within a page are not reliably in order.

The generic `ExecuteScalar<T>(command, model)` currently forwards to the non-generic overload and unboxes the result with `(T)`. Unboxing needs an exact type match. So a `Count(*)` that comes back as a different integer type throws when `T` is `int`, and a `DBNull` from `Max` over no rows throws as well. The base class already has a generic `ExecuteScalar<T>` that takes parameters, and it probably converts and handles null. I'll call that directly and build the parameters from the model with `GetParameters`, passing null when the model is null. I'd rather not add yet another conversion here. The sibling context with the same method needs the identical fix.

In the SQL Server paging query, `top` only feeds a `Top N` on the outer select. The row window is still `RowIndex > (page-1)*size` and `RowIndex <= page*size`. With size 2 and top 3, page 2 takes `RowIndex` 3 and 4, and `Top 3` doesn't cut that down, so row 4 leaks through. I'll cap the upper bound at `Math.Min(page*size, top)`. On a page that starts past `top`, the window then becomes empty instead of going negative or wrapping. The outer select also has no ordering, so I'll add `Order By RowIndex`. I'll keep the `Top` clause as it is. The paging in the other dialect uses Limit/Offset and needs its limit clamped to the rows left under `top`, never below zero.

Tests should check several things. Page 2 with top 3 and size 2 returns only the third record, and the total is still 3. Page 3 returns nothing. `ExecuteScalar<int>` with a null model gives the count, and gives 0 for an empty `Max`.